Config-reading helpers and UI handlers are cluttered with casts that change nothing: a `(void*)` cast on a pointer passed to `Diag_GetConfigParam`, `(string)` on values that are already strings, and similar. We want them cleaned out so the code reads plainly, with behaviour unchanged.

In the int and bool config getters I take an `int paramValue`, marshal the name with `StringToHGlobalAnsi`, call `DLL.Diag_GetConfigParam((char*)name, (void*)&paramValue)`, free the buffer and return the value. The bool getter returns `paramValue == 1`. The cast to `void*` is probably unneeded: C# converts any pointer type to `void*` implicitly. So `&paramValue` alone should compile to the same call, provided the parameter really is declared `void*`. If it is typed `int*` instead, dropping the cast is still correct. The `(char*)name` cast stays, because there is no implicit conversion from `IntPtr` to `char*`.

This belongs with the same sweep in the window code. There I drop `(string)` on `TextBox.Text` and `config.CurrentConfig`, `(System.Delegate)` in front of `new System.Action` passed to `BeginInvoke`, and `Convert.ToInt32` around a value that is already an int. Nothing in behaviour should change. A test only needs to confirm that an int parameter reads back its stored value and that the bool getter is true for exactly 1.